On a person's assigned access rights tab, the person's own rights and the rights inherited from their group do not reliably come out as wanted. A row can show without a name, and own rights cannot be told apart from inherited ones, which probably keeps actions such as disabling the selected own right from working. Both kinds should list by name, and an own right should be disableable.

Today the mapping builds a dictionary from right ID to Type only. It copies AccessRightsName straight from the assigned record. When that name is null, the row has no name, even though the matching AccessRights entry carries one. InheritedFromObjectType is the AccessUserGroup code for group-inherited rows and 0 for everything else. That means a right inherited from a user and the person's own right look the same to whatever reads that field. The toolbar or grid probably uses it to decide which rows are the person's own, but that still needs a look.

I will key the dictionary on the whole AccessRights object. The name can then fall back to the right's Name when the assigned name is null, and the type lookup stays the same, defaulting to 0 when the ID is missing. I will keep 0 for user-inherited rows and give own rows -1, so existing meanings stay put. I need to check what the consumers of InheritedFromObjectType expect for own rows. A test should cover a person with one own right and one group right: both names are listed, and disabling the selected own right leaves it with Enable false.